The 3D layout group places children wrongly in two cases. A child that gets its width from its own scale comes out too wide, because the scale is counted twice. An inactive child at the front of the row still adds a gap, which pushes the row off center. Rows should stay centered at the right widths whatever the children's scales and whichever children are inactive.

Right now `Adjust` measures each active child as `senders.bounds.extents.x * child.localScale.x * 2 / scale`. `Collider.bounds` is a world-space box that already includes the child's scale, so multiplying by `child.localScale.x` counts that scale a second time. A child scaled to 2 on x with a unit collider therefore measures 4 instead of 2. Dividing by the group's `lossyScale.x` is correct, since it turns world units into the group's local units, so I keep it and drop only the extra factor. I make the same change in both loops, because the width sum and the placement have to agree. A collider under a rotated child still gives an axis-aligned box, and I am leaving that alone.

The gap rule `if (i > 0)` uses the raw child index. Inactive children are skipped but still advance `i`, so if the first child is inactive, the first active child adds a gap that no space goes with. I will count active children instead and add the gap only after the first one. The test should put an inactive child with a collider first, then use a unit collider and a collider scaled to 2 on x. It should still expect centers -1.05 and 0.55, now at child indices 1 and 2.